Loading a project breaks when a plugin assembly contains a type that can't be loaded: the whole scan for device configuration types stops. And when a saved device configuration names a type that isn't found, its contents derail reading the rest of the file. Loading should keep what it can and continue.

Right now the scan over assemblies calls assembly.GetTypes() directly inside the foreach that filters on iDeviceConfigType.IsAssignableFrom. A single unresolvable type, for example one with a missing dependency, makes GetTypes throw ReflectionTypeLoadException, and that ends the whole search. I plan to catch exactly that exception and fall back to ex.Types, which holds the types that did load with nulls for the ones that failed. The nulls are filtered out before IsAssignableFrom is called. I'm leaving other exceptions alone, because this is the one case where partial results are available and meaningful.

The second problem follows from the first. When configType ends up null, nothing consumes the element's children, so the reader is left inside foreign content when the existing !isEmptyElement handling runs. I'll skip child nodes until the reader reaches an EndElement, with an EOF guard so malformed input can't loop forever. That leaves the reader where the end-element handling expects it. I'm not touching the empty-element case. Tests should cover two things. First, an assembly with a broken type still yields its valid config types. Second, an element with an unknown type and nested children, followed by sibling elements, still lets those siblings deserialize.